The permissions-building code in the BLL no longer compiles against the current business objects. The SelfAndGroups, AdminAndMasterAdmin and Others entries on a permission are each assigned a plain BO.Permission, and that apparently no longer matches the declared type of those properties. The project needs to build again while keeping the same default permission values for each group.

In the loop over i, the code builds one sub-permission per case. When i is 0 it creates SelfAndGroups, when i is 1 AdminAndMasterAdmin, and when i is 2 Others. Each one is built as a new BO.Permission, gets the parent's ID, and starts with CanView and CanEdit set to false before the row data is read. The build probably breaks because those three properties are now typed as BO.PermissionGroup, and a BO.Permission cannot be assigned to them. Several business objects are being reshaped at once, so this fits that pattern.

The smallest fix is to construct BO.PermissionGroup in all three branches and leave the field assignments as they are. That assumes PermissionGroup has ID, CanView, CanEdit and the other members set later in each branch. I still need to check that, and also whether anything else reads these properties as a BO.Permission. A test should check that each of the three groups comes back as the right type, with the parent's ID and false defaults when the row grants nothing.